Talking to the beacon over TCP/IP does not work the way the serial port does. The main form's TCP connection code relies on a client, stream and reader thread that are probably never declared. Frames that arrive over the network are also never handed to the code that processes them. The network connection should behave like COM, so parameters can be read and written either way.

ConectarTcp already uses a TcpClient, its NetworkStream and a reader thread. Nothing at this point in frmMain gives them a home, so I need form-level fields for all three. I also want a small COM/TCPIP value so the rest of the form can tell which transport is active. The second problem is WinSockCliente_DatosRecibidos. It already marshals each frame to the UI thread with BeginInvoke, but it has no Handles clause, so when the form raises DatosRecibidos nothing calls it. I still need to confirm that the event is declared elsewhere in the partial class.

I am wiring it with Handles Me.DatosRecibidos rather than an AddHandler inside ConectarTcp. That binds it exactly once. An AddHandler on every connect would stack duplicate handlers after reconnects, and each frame would then be processed twice. BeginInvoke does not wait, so the raiser keeps going before the frame is handled. A test should connect to a local listener, send one frame, and then pump the UI thread before asserting that the frame was processed exactly once.